Several local variables in the blog-gathering code carry names that describe something other than what they hold: a list of cookie "name=value" pairs is called as if it were days, a referer URL is stored in a variable named for a width, an image counter is a bare `j`, a visit flag is named as a news count, and URL titles are held in variables named for content or text. This misleads anyone reading or debugging the gathering flow. Please give these locals names that match their contents and drop a needless temporary, with no change in behaviour.

The cookie-building routine creates a CookieContainer, sets PerDomainCapacity to 50, and splits the cookie string on ';' into an array called daystr. It then loops over it with a variable named day and splits each element on '='. Nothing here is about days. Each element is a name=value cookie pair. The names look copied from some date-parsing code and never updated. I'll call them arrCookiePairs and strPair. The distinctstr local is computed but the loop still walks the full array. I'm keeping that as it is, because switching the loop to the distinct set would change behaviour, and this task is only about names.

In the image download routine the result of GetReferer() goes into strWidth and is then assigned to web.Headers["Referer"]. That name is plainly wrong and will send a reader looking for image sizing that doesn't exist. It becomes strReferer. The counter `j` is passed by ref into DownLoadPicInternal and is probably used there to number saved images. Since it starts at 1 and is threaded through each call, nImg says what it counts. Renaming a ref argument at the call site doesn't touch the callee's parameter name, so nothing else needs to change.

Several methods return a title but keep it in variables named for content. GetBlogTitleByUrl stores model.AU_UrlTitle in strContent. The routine that updates the layer node (UpdateLayerNodeToSaveFinalPageContent, judging by the call site) stores model.AU_UrlTitle in strContentText. I'll call these strTitle and strUrlTitle. In the method that builds the final content and calls UpdateLayerNodeToSaveFinalPageContent, strContentText is declared empty, assigned the call's result, and returned straight away. Returning the call directly removes the temporary and the misleading name together, and the returned value is the same.

In the visit check, the AU_IsVisit column is converted to an int called nNewsNum and compared with > 0. The value is a visit flag or count, not a number of news items, so nIsVisit fits. The comparison, the strTitle assignment from AU_UrlTitle, and the early return false all stay the same.

There are a few things I'm deliberately leaving alone even though they could be touched. The SQL filters are built by string concatenation with a quote-doubling replace. The distinctstr value is unused. The break on the mmbiz URL ends the loop where a continue would only skip that link. Each of these would change behaviour or deserves its own discussion. Mixing them into a rename would make review harder. Every rename here is local to one method, so no callers, signatures or other files are affected. I still need to check that none of the new names clash with an existing local or field in the same scope. strTitle is the one to watch, since some of these methods already have a parameter or local with that name. In GetBlogTitleByUrl, the parameter is strUrl, so the new strTitle local is fine.

Because this is a pure rename, the test to pin it down is behavioural equivalence. A cookie string with duplicate and trimmed pairs should give the same container contents. The image download should still set the Referer header when GetReferer returns a non-empty value and number images the same way. The title lookup and the visit check should return the same title and boolean for a node that has been visited and one that hasn't. A clean build with no new warnings is the main signal.